The test session cannot get past two kinds of modal dialog. The first is a dialog whose WPF view never opens under the test runtime, such as the iFirm ledger picker or the organisation picker. The second is Mono's file-open dialog, which has no text box for a typed file name. Tests need both answered so sign-in, import and attach-from-computer flows can run end to end.

Today the dialog loop in AddinSession walks every visible modal form. For each one it records the form's caption and texts in Dialogs. It then types the next Entries value into the first TextBox it finds and clicks the button named by the next Answers value. This fails in two ways. Dialogs backed by WPF views never show real controls here, so tests have to reach their view models directly. Mono's file dialog takes its file name in an editable ComboBox rather than a TextBox, so an entry queued for it is never typed.

I'll add a public Func<Form, bool> hook that runs before anything else. When it returns true the form counts as handled: it is not recorded and no answer is used. For the entry target, I'll fall back from the first TextBox to the first ComboBox with DropDownStyle.DropDown. That lets a test queue quoted names such as "a" "b" for several files. A TextBox still wins when one exists, so current dialogs keep their behaviour. Tests should check that a file dialog records an "Open |" entry and that the attached links end up written.